Two neighbouring property getters on the account browser item each build their result in a local called `retval`. One returns the display name and the other returns the unique identifier. The generic name hides what each getter computes, which makes these near-identical blocks easy to mix up when reading or editing them. Each local should be named for the value it holds. Behaviour must not change at all.

Both getters switch on AccountBrowserItemType. The first one returns the account number, watch list name, predefined list name or group name. The second returns the account number, the watch list SequenceId, the predefined list name or the GroupId. Any other type leaves the local at null. The two blocks look almost identical, and because both use `retval`, the reader has to check which property they are in to know whether a name or an id is being built. That is how someone ends up copying WatchList.Name where SequenceId belongs. I'll rename the local to `name` in the first getter and `uniqueId` in the second. Each case assignment and each return keeps exactly the same value.

I thought about collapsing each switch into a switch expression or early returns, since that would remove the local entirely. But that changes the control-flow shape, and the stated scope is only to clarify the code. A rename keeps behaviour, including the null default for unmatched types, obviously unchanged. The locals are scoped to their getters, so no other code references them. A test should pin each WatchListType to its expected name and unique id, plus the null fallback. Since existing behaviour is preserved, any such tests should pass unchanged.